Several small bugs in the Yodo1 bridge need fixing. Game audio keeps playing over reward videos, and nothing restores it once the ad flow ends. Failed achievement unlocks are saved under the wrong key, so they can't be retried. Korean players get an invalid locale code. Ads should mute the game, retries should find their record, and Korean should map to the South Korean locale.

When a reward video is ready, the bridge calls Yodo1U3dAdvert.showRewardVideo() and then immediately calls SetMutedByAd(false). So the game is never muted while the video plays. I'll mute with SetMutedByAd(true) before showRewardVideo(), so the sound cuts out before the ad takes the screen. The unmute belongs in the ad callback handler, in the branch where nextAdvert is false, just before videoAdCallback runs. That way the game has sound again before its own callback code runs. If another ad is chained, audio stays muted. I still need to check whether any error or close path can skip that branch and leave the game muted for good.

In the achievement failure branch, setConfig stores the pending step under type.ToString(). The retry logic probably looks it up by achievementID, so that is the key I'll use. For SystemLanguage.Korean, "ko-KP" is the North Korean locale; it should be "ko-KR". A test should check the mute is on during the video and off after the last callback, and that a failed unlock is stored under its achievement ID.